The Windows update check accepts an installer only if its download address matches a hard-coded full address for the publisher's site. If the update host is configured elsewhere in this class, the check and that configuration can disagree. Valid updates could be rejected, so the check should follow the configured host.

Right now the validation predicate in UI_MiseAJourWindows requires `info.setup` to equal a literal absolute address with the scheme and host spelled out inline, followed by "/PRG/3DBelote3-", the version, and "-Setup.exe". The class probably already has a `Hote` value used for fetching the update manifest. Having the host typed twice means that if one changes and the other doesn't, every update would fail validation silently. I'll build the expected address from `Hote` and keep the path shape and exact-equality comparison unchanged. I prefer that to loosening the check, for example with a prefix or contains test.

I still need to check how `Hote` is defined. It must carry the scheme and have no trailing slash, or the concatenation gives a double slash and nothing matches. A test should feed a manifest whose setup address is built from the host and the version and expect acceptance. It should also feed ones with a different host or a mismatched version and expect rejection.